The card management page handles plain HBA cards and empty PINs wrongly. Inserting a regular HBA (not HBAx) leaves the comfort-signature and QES PIN buttons disabled, and its comfort-signature status is never queried. The empty-PIN case also has to match the connector's current status names. Plain HBA cards should get the same buttons and status display as HBAx, and an empty PIN should still offer PIN initialisation.

Right now the page sets `isHBA` only for `CardTypeType.HBAx` or `CardTypeType.HPC`, and that flag enables `btnOpenComfortSignatureDialog` and `btnChangeQESPin`. `GetAndShowComfortPinStatus` uses the same pair plus `SMCB` to decide whether to call `GetComfortSignatureStatus`. So a plain `CardTypeType.HBA` card gets neither the buttons nor the status. The PIN status switch matches `PinStatusEnum.EMPTY` together with `TRANSPORT_PIN` to show the initialisation text and enable `btnInitPin`. The connector types are changing in other files, and the empty state is probably now called `EMPTY_PIN`.

The fix is to check for `HBA` instead of `HPC` in both places, and to match `EMPTY_PIN` in the switch. Both checks have to change together, or the buttons and the status query will disagree about which cards count. The comment above `isHBA` still says HPC, so it needs a look. Any other code that uses `HPC` or `EMPTY` will need updating too. Tests should check that `HBA` and `HBAx` enable both buttons and trigger the comfort status query, that `SMCB` triggers only the query, and that `EMPTY_PIN` and `TRANSPORT_PIN` both enable `btnInitPin`.